The geo view interaction code needs to build with a compiler that lacks expression-bodied members. Today several forwarding methods in the user interaction handler, and some property getters and explicit interface methods in GeoView, use the `=>` member form, which that toolchain rejects. They should be written in a form it accepts, with the same behaviour. Separately, key-down handling should track a key whenever the view asks for tracking, instead of skipping keys already marked as tracked, so key tracking follows the view's decision.

The handler class `UserInteractionHandler<T>` is a thin layer between platform input and the `IGeoViewInteraction` element. Most of its members are one-line forwarders: `OnPointerDown`, `OnManipulationDelta`, `OnInteractionCompleted`, `OnTapped`, `OnDoubleTapped`, `OnTwoFingerTap`, `OnHoldBegin`, `OnHoldEnd`, `OnPointerWheel`, `OnMouseMove` and `OnMouseLeave` each call the matching `Element.OnGeoView...` method. Either they return its bool or, for the void ones, just call it. All of them are written as expression-bodied members, which a compiler without that feature cannot parse. Because the whole file fails to build, one such member is enough to block everything.

The fix for that part is mechanical. I write each one as an ordinary block body, with `return` for the bool members and a plain call statement for the void ones. Parameter lists, argument order and return types stay exactly as they are, so callers see no difference. I could instead raise the language version in the project settings. But the requirement is to build with the older toolchain, so raising it does not help. The code has to avoid the syntax.

GeoView has the same problem, so the conversion has to cover it too. `ViewCenter` becomes a property with an explicit getter, and the explicit interface methods become block bodies. Those methods are `OnGeoViewKeyUp`, `OnGeoViewPointerDown`, `OnGeoViewHoldEnded` and the three double-tap-slide methods. Their logic stays the same: the constant `false` results, and the `Array.IndexOf(s_navigationKeys, keyName) >= 0` check. Other files in the project probably use the same syntax. I still need to look for other expression-bodied members, and for other newer language features such as string interpolation or `nameof`. Otherwise the build will just fail at the next file.

The one behavioural change is in key-down handling. Right now, after `ReportKeyDown` sets `startTracking`, the handler only marks the key tracked and calls `TrackKey` when `startTracking && !keyPress.IsTracked` holds. As a result, a key press already marked as tracked is never passed to `TrackKey` again, even when the element asks for tracking once more. I want the element's answer alone to decide this. When `startTracking` is true, the handler sets `keyPress.IsTracked = true` and calls `TrackKey(keyName, keyPress)` every time.

The edge case is repeats. With `isRepeat` true on a key that is already tracked, `TrackKey` will now run again for the same key name. Before I settle on this, I need to read `TrackKey` and check how it stores keys. If it adds to a dictionary, a duplicate key could throw. If it appends to a list, the same key could be stored twice. Either way, it may need to be idempotent for a key name that is already there. The key-up path also needs a look, so that untracking still clears exactly one entry. When `startTracking` is false nothing changes, and `handled` is still returned the same way.

For tests, the forwarders should each pass their arguments through and return the element's result unchanged. A fake `IGeoViewInteraction` that records calls can pin that down for the tapped, double-tapped, hold, wheel, manipulation and mouse paths. The GeoView stubs should still return false, and `OnGeoViewKeyUp` should still report true only for navigation keys. For key tracking, one test should press a navigation key and then send a repeat with `startTracking` true. It should check that the key stays tracked, that no duplicate entry or exception appears, and that a single key-up ends tracking. A build of the project with the older compiler is the real acceptance check for the syntax part.